The unit classes refer to player-side and bullet-type values under names that disagree with each other and probably with the shared enums. TankTwo should follow the same convention as the other units: the received-shot replay runs on the opponent's copy, and enemy normal bullets are restarted after a hit.

Today TankTwo's ShowFakeHelper sets fakeMode on helper and helper2 only when PlayerType is YOU. Its collision handler restarts a bullet when the bullet's PlayerType differs from the tank's and its BulletType is BOMB, unless the object is named TeslaBullet. The sibling units use the same checks, some under different names. Tank and Submarine use YOU and BOMB, Antiaircraft and AirecraftCarrier use PLAYER1, and Antiaircraft uses ATTACK. Those files are moving to PlayerType.Opponent, BulletType.NORMAL, DragType.DRAGABLE and ArmyType.HUMAN. Their comments are also being reworded so the replay runs on the opponent's side. If TankTwo keeps YOU and BOMB, it probably stops compiling or drifts from its siblings.

I am changing only the two references in TankTwo and leaving the logic around them alone. The Tesla exclusion and the fakeMode handling for helper and helper2 stay as they are. I still need to check the enum definitions and any other files that use the old names.

A test should cover two things. A replayed shot should run the fake helper only on the Opponent copy. An enemy NORMAL bullet should be restarted on collision, while a TeslaBullet should not.